Opening a cleaning patch no longer builds. The CleanColor library has renamed its cleaning GUI kinds, so the old names no longer exist. A ".score.patch" file should still open the score cleaning window, and a ".components.patch" file the components one. This applies both when a patch is opened directly and when a picked region is opened.

Right now the code checks the lower-cased patch file name in two places: once in the direct open path and once in the region-pick path. In both places it calls sur.openCleaningGui with CaltaTec.CleanColor.GUI.Score for ".score.patch" and with GUI.Components for ".components.patch". Other files in the same update move to renamed library members, such as AttributeMask.EnableBit and polylineTask.collectCapabilities. That fits with the GUI enum having been renamed too, so that Score is now Slider and Components is now Chunks.

I'll change only the enum values. The file-name matching stays as it is. That keeps the on-disk convention and the behaviour of the first path, which opens nothing when neither suffix matches. It also keeps the second path, which clears the listener either way. I shouldn't add a mapping layer or new suffixes, because the patch files users have keep these names. I still need to look for any other callers of openCleaningGui, or other uses of the old enum names, elsewhere in the project. A test should check that each suffix opens the matching GUI kind in both paths, and that an unmatched name opens nothing.